The end-to-end tests for the two-peer folder sync tool only cover copying local to remote and rolling back on the remote side. Several user-facing operations have no test at all. These are copying remote to local and rolling back the local folder, matching a folder in either direction (which deletes extra files on the target), and asking for a file name that does not exist. Add tests for each of these, checking file contents, folder listings and the log messages the user sees. Regressions in pull, match and error handling should fail the build instead of reaching users.

The test class already drives two peers through the UI. It uses `peers.Click` on buttons, `peers.Answer` on confirmation dialogs and `waitForLog` on status text. It builds fixture folders under `peers.DirA` and `peers.DirB` with `folder`, and snapshots them with `listing`. The existing tests exercise the L->R copy and the remote rollback, ending in a "RollBack operation on ... is Successful" log and an equal listing. The R->L copy, both match directions, the local rollback and the missing-file path are untested. These are the riskier paths, because they overwrite local data or delete files.

I reuse the same helpers instead of adding lower-level tests against the transfer code. The interesting behavior sits in what the user sees: the confirmation text, the log lines and the resulting folders. For R->L copy, I modify a.txt on the remote so the overwrite is observable. I compare contents for a.txt and b.txt, and check that local now holds three files: keep.txt, a.txt and b.txt. Then I click "Roll back local folder", wait for "RollBack Completed on" plus the path, and compare against the snapshot I took before the copy.

For match L->R, the remote starts with old.txt and x.txt, and only x.txt and y.txt are selected. The confirmation dialog text should list old.txt under a "deleted" heading, so I assert on the string `peers.Answer` returns. Afterwards the remote must contain exactly x.txt and y.txt, and y.txt must match the local copy. Note that the log text uses "match operation on ... is Successful" with two spaces before "is", so I copy the wording exactly. For R->L I add w.txt on the remote and match only that name. The local folder should then collapse to just w.txt. `listing` apparently renders entries as name=length, so I expect "w.txt=1", though that format still needs a check against the helper.

For the missing-name case I select one real file and one absent file for L->R. The expected log is "File Copy Operation Failed..One or more files could not be found on source machine." For R->L I select only gone.txt and expect "Error: Could not read gone.txt". Both folders must match their original listings, which pins down that a partial selection doesn't half-apply. No production code needs to change for these tests. I also need `System.Linq` available for the Select and OrderBy over `Directory.GetFiles`, which probably is already imported.